Resuming or retrying a law-list sync currently breaks in three ways. Saving a page that was already stored for the same scope, signature and page number is rejected as containing duplicate ids, so a retry after an interruption cannot get past that page. Finishing a scope can fail when links left without a run, such as legacy imports, already have a copy in the finished run. And a scope whose count check fails still gets a completion time. Retries should go through, finishing should merge those links, and only complete scopes should carry a completion time.

When a page is saved, the code first requires a runId. It then upserts each accepted record and links it to the current run, adding up the rows each link insert reports in `inserted`. If `inserted` does not equal `accepted`, it throws InvalidDataException. That rolls back the whole transaction, document upserts included, so a page that repeats ids from earlier pages leaves nothing behind. The rule is right for a page that overlaps other pages. It is wrong for the very same page saved again: after a retry or a resumed run, its links for this run already exist, so `inserted` comes out short and the page is always refused.

I want to tell those two cases apart before the link loop runs. I will count rows in `pages` matching scope_key, signature and page_number, and set `resaved` from that count. The duplicate check is then skipped only when `resaved` is true. Dropping the check altogether would be the easier route, but it would lose the guard against a different page repeating ids, and that guard still matters. The signature is bound as `signature ?? string.Empty`. I still need to confirm that the `pages` row is written with the same value for a null signature, or the lookup will miss. I also need to confirm where in this method the `pages` row itself is written. If it were written before my count, every page would look resaved.

Finalizing a scope moves links that have no run (run_id NULL) into the finished run. If scope_documents probably has a uniqueness rule that includes run_id, and the run already has its own link for the same document, the plain UPDATE fails with a constraint error and the finalize transaction goes with it. Using UPDATE OR REPLACE lets the moved row take the place of the run's existing copy. Deleting the NULL-run duplicates first would also work, but it adds another statement for the same end result. Either way, the run-filtered count that follows sees each document once.

The scopes update currently sets complete_utc to @time whether or not @complete is 1. As a result, a scope whose count did not match, with is_complete at 0, still reports a completion time. Making complete_utc follow the same CASE on @complete that last_error already uses keeps the two fields consistent. A failed check then clears the timestamp.

Tests should cover several cases. Saving page N twice in one run succeeds, and the second save adds no links. A different page that repeats an id from page N still throws, and leaves no documents behind. Finalizing with a NULL-run link and a same-run link for one document succeeds and counts it once. A failed count leaves complete_utc NULL with is_complete 0, and a successful count sets both.